When a Record-mode AI task cannot write its data file, for example because the disk is full, the failure is currently invisible to the caller. The recording should stop, and the error should reach the caller the next time they poll the record status.

WriteFileThread loops while RecordDone is true. Each pass it reads a block, writes it to the file and queues it for preview, then it calls CloseRecordFile at the end. Nothing in that method catches an exception. If a write throws, the thread dies, CloseRecordFile never runs, and RecordDone stays true. A caller polling GetRecordStatus probably just sees a recording that never finishes. I plan to wrap the loop in try/finally so the file always gets closed. Around that I put a catch that clears RecordDone and records a JYDriverException through _threadException. That hands the error to the caller's thread through the existing exception path, the one GetRecordStatus and GetRecordPreviewData read, and avoids adding a new error channel.

For the test, writing to /dev/full makes writes fail the same way every run. The test starts a Record task, polls GetRecordStatus for up to two seconds, and asserts that it throws JYDriverException. It then calls Stop afterward so the test cleans up.